The NFSe plugin's lot submission and RPS queries misbehave against the Manaus service. Calls should use TLS 1.2. Lots should be signed on the elements and attribute that layout expects. A rejected or duplicate lot should come back as Situacao 3 with the service's actual error messages. Text containing an ampersand, such as "Consultoria & suporte" in Discriminacao, should be sent intact. Querying an RPS of type 2 should find that RPS, not a type-1 one. Today these cases produce wrong results, lost error details or malformed XML, so the ERP cannot trust what it gets back.

The lot-sending path builds the request in an XmlDocument called doc, signs it and posts it. Then it looks for ListaNfse, ListaMensagemRetorno and ListaMensagemRetornoLote in that same doc. Nothing ever loads the reply held in respostaManaus into doc, so those lookups search our own request. An error reply can never be recognised. On top of that, both error branches test nfseRetorno instead of the list they just fetched, and both put nfseRetorno[0] into the ConsultarLoteRpsResposta. Even with the right document, a ListaMensagemRetornoLote would never be reported. I'll reload doc from respostaManaus just before the lookups, with a short comment saying doc now holds the answer. Each branch should test and emit its own node list. I'm keeping the current shape, ListaNfse first and then the two message lists, and only fixing which variable each branch reads. The request XML has already been copied into xml before this point, so reusing doc loses nothing.

The signing calls target InfDeclaracaoPrestacaoServico and LoteRps with an "Id" attribute. The Manaus layout probably signs InfRps and LoteRps keyed by a lowercase "id". I'll point AssinaXML at InfRps and use "id" for both. The generic ABRASF naming is probably why the service rejects the signature. The converter that produces this XML needs a look to confirm it really emits InfRps with an id attribute. If it doesn't, the signer will find nothing to sign.

Every place that sets ServicePointManager.SecurityProtocol uses SecurityProtocolType.Tls. That covers the production send and the aconsultarloterps, aconsultarnfseporrps and aconsultarnfse calls. The endpoint probably needs TLS 1.2, so all four should set Tls12. These settings apply to the whole process, as the existing comment notes. They should agree everywhere, or whichever call runs last decides what later requests use.

The SOAP envelope builder turns the converted payload into text inside Nfsedadosmsg by replacing only < and >. A literal & in a Discriminacao then becomes a bare ampersand in the envelope, and the service rejects it as malformed. The & has to be escaped too, and it must be replaced first. Otherwise the &lt; and &gt; we just produced would be turned into &amp;lt; and &amp;gt;.

The same kind of problem shows up in the error reply for an RPS query. Codigo, Mensagem and Correcao are read with InnerText and concatenated into an XML string. InnerText decodes entities, so an & or < in a message breaks the string we return. Using InnerXml keeps the text escaped. In the RPS query conversion, thetype is overwritten with "1" right after being read. That makes every query ask for type 1, and the -4/-5 mappings below it never get a chance to run. Removing that assignment lets the real type through.

Tests should pin down several things. A production lot whose Discriminacao contains "Consultoria & suporte" should still return a Protocolo and go through Transmite. Sending the same synchronous lot number twice should give Situacao 3 with a ListaMensagemRetornoLote whose first Codigo is E10. That checks both the reload of the reply and the corrected branch. A lot whose RPS has Tipo 2, queried with tipo 2, should return an IdentificacaoRps with Tipo 2. The query helper in the tests needs an optional type parameter for this, with a default of 1 so the existing calls keep working.